In the attribute-up panel, the colour used for the hero name is looked up from the servant's display rank through an extra integer conversion that the neighbouring rank-colour lookups do not use. The lookup should take the converted colour rank as-is, like its neighbours, so the name keeps the correct rarity colour.

When the panel refreshes, it turns the star value into a display rank with ServantShowRank, maps that to a colour rank with UICommonItemHeadComponent.ConvertRankToColorRank, and casts the result to int before calling ViSealedDB<ColorStruct>.Data. The left and right unit rank colours, one and three lines later, pass RankColor.Value straight into the same Data call with no cast. The cast probably adds nothing and makes this lookup look different from its neighbours. I still need to check what ConvertRankToColorRank returns. If it is already the key type Data expects, the cast is just noise. If it is some other type, removing the cast could change which Data overload is picked, or stop the code from compiling.

My fix is to drop the cast and leave the call as it is. I won't add a new helper or a different overload, and nothing else in the file needs to change. The tempRarityColor.ColorFormatStr that feeds the UITextStruct 101300 format string stays the same. A test should check that, for each star value, the name label gets the same colour format string as before. Ranks near the top and bottom of the star range matter most.